The displacement-control curve treats the symmetry flag backwards. If a hinge is marked symmetric, the negative side is taken from the separately entered NEG points. If it is marked non-symmetric, the NEG input is thrown away and the positive points are mirrored instead. So anyone who enters a distinct negative branch gets a mirrored one, and symmetric hinges depend on NEG values that may never have been filled in. A symmetric hinge should mirror the positive points, and a non-symmetric hinge should use the NEG points as given.

In setDisplacementControl, mFDCoordDictionary gets its NEG_E, NEG_D, NEG_C and NEG_B entries from a ternary on mIsSymetric. When the flag is true, the code reads points.mNegE through mNegB directly. When it is false, it negates the matching positive points. The doc comment above the method says the same thing, so the comment and the code agree with each other but both have the meaning of the flag inverted. "Symmetric" should mean the negative branch is the mirror of the positive one. The separate NEG inputs only make sense when the curve is asymmetric.

The smallest correct fix is to negate the condition in all four NEG ternaries, so that !mIsSymetric selects the given NEG points, and to rewrite the summary to match. I considered swapping the two branches of each ternary instead. That works equally well, but it would move more text around, and keeping the NEG-points branch first matches the existing layout. I would not rename or redefine mIsSymetric itself. Its meaning is probably set by whatever fills it from user input, and that code still needs a look to confirm the flag really means "user says symmetric" and is not inverted at its source too. If it is, fixing both places would cancel out. NEG_A and POS_B stay on zero force, and the POS entries are unaffected. The NEG_B case keeps Y at 0.0 in both branches.

A test should build an SAPDisplacementControlParams whose NEG points differ from the negated POS points. With mIsSymetric true, it should assert that NEG_B through NEG_E equal the negated positives, with NEG_B at Y 0. With the flag false, it should assert that they equal the supplied NEG values exactly.